The standard web tile edge of 256 pixels is written out as a bare literal in several tiling and web-map places. These include bitmap sizing for tile generation, the viewport setup, the MBTiles and file tile writers, and the raster cell-size calculations for single tiles. The value should be defined once, in a single authoritative place, so the places that depend on it cannot drift apart and readers can see what the number means.

In this tiling class the render bitmap is sized as 256 times TilesHorizontal or TilesVertical times scale. The VirtualMapViewport gets the unscaled 256-times-tile-count size plus the scale separately. Other code repeats the same 256 for tile output sizes scaled by Resolution, and for RasterWidth/RasterHeight and cell widths in the web-map tile rasters. They all mean the same thing, the standard tile edge. A change in one place that misses another would quietly misalign tiles against their georeferencing. TilingHelper in Karta.DataSources.WebMaps already owns CalculateTileBoundsWebMercator, so it is the natural home for a StandardTileSize constant. That avoids a new class, and this file only needs a using for that namespace.

The arithmetic should stay exactly as it is. Scale still multiplies the bitmap size and stays separate for the viewport. Resolution still multiplies the output tile edge. Only the literal is replaced. The explanatory comments that mention 256 and 768 stay accurate as long as the constant is 256. A test should pin down that StandardTileSize is 256. It should also check that a 3×3 render at scale 2 still yields a 1536-pixel bitmap, and that a tile raster's cell width equals the bounds width divided by the constant.